The JSON helper that DIYDownLoadObj and the other download and closet scripts call has been renamed or consolidated into ReadJsonTool. This script still calls the old ReadJson, which breaks the build, and it carries using directives it does not need. It should compile against the consolidated helper and behave the same as before.

DIYDownLoadObj downloads a DIY model. When the response text contains both "code" and "data", it parses it with LitJson. It gives up if Check_Json(json, "code") is not "200". If data contains "file", it downloads from that URL. Both checks go through ReadJson.Instance, and that helper is being folded into ReadJsonTool across the project. Other call sites move to ReadJsonTool.Instance too, including ones that used the static ReadJSON.ContainsKey or Singleton<ReadJson>.Instance. So the fix here is to rename the two calls, not to keep a forwarding alias. An alias would leave two names for the same JSON helper.

I'm also dropping using directives that appear to be unused here: TriLibCore.Mappers, TriLibCore.Extensions and Newtonsoft.Json.Linq. The file still needs TriLibCore, TriLibCore.Utils and TriLibCore.General, so those stay. Other scripts trim their imports the same way. Behaviour should not change. A quick check would be that a "200" response with data.file still triggers the second download, and any other code still stops early. It is also worth confirming that the project compiles with no ReadJson references left anywhere.